Disposing the invisible owner form of the save-file dialog while the native Save dialog is still open can free the memory that dialog is still writing into, such as the file-name buffer. That risks crashes or memory corruption. Disposing the form while the dialog is up must leave those buffers alone until the native call has returned, and must still release them afterwards, so nothing leaks.

Right now Dispose calls CancelAll and then goes on at once to free fileNameBuffer and the other native buffers. The old comment says the dialog is cancelled before the buffers are freed, but the cancel is only posted. GetSaveFileName, which runs from OnShown, can still be blocked inside the native dialog and still holding pointers to those buffers. If Dispose runs during that window, probably from a message pumped by the dialog's own loop, the buffers go while the dialog still uses them.

My fix is to track whether the native call is in progress. I set a flag just before GetSaveFileName and clear it in the finally block. While the flag is set, Dispose still calls CancelAll and base.Dispose but skips freeing the buffers. Once GetSaveFileName returns, the finally block sees IsDisposed and calls Dispose again, and this time the flag is clear, so the buffers are freed. I could try to wait for the dialog to close inside Dispose, but Dispose is probably called on the same thread, so waiting would deadlock. Deferring the free is simpler. The second Dispose has to be safe to repeat. The free path already checks against IntPtr.Zero, but I still need to confirm each buffer field is zeroed after it is freed, and that base.Dispose tolerates a second call.

Setting DialogResult after the form is disposed in the finally block may need a look. A test should dispose the form while the native dialog is open, then check that no buffer is freed until the call returns and that every buffer is freed afterwards.